Deleting a disposal configuration entry (and similar config rows) takes the row out of the on-screen list even when the database delete fails. The list then stops matching the database until it is reloaded. A row should leave the list only if its delete actually succeeds.

Right now the delete command in this view model asks for confirmation with AppPromptHelper.PromptWithReturn_delete. It then calls DisposalConfigHelper.DeleteDataFromDB_config and removes the model from DisposalConfigInfoList without checking anything. The comment even says the result is not checked. The helper returns a bool, but this caller does not test it. So a failed delete leaves the row gone from the UI while it stays in the database. The user has no reason to think anything went wrong, and the row comes back the next time the list loads.

The fix is to remove the model from DisposalConfigInfoList only when the helper returns true, and to update the comment to say so. I could reload the whole list from the database instead, but that is heavier and would discard any unsaved edits in the grid. The same unchecked pattern appears in the sibling delete commands: the other DeleteDataFromDB_config caller, the DeleteDataFromDB_type caller, and ExpendHelper.Delete_expendType. Those need the same guard. Whether the helper shows its own failure prompt still needs a look. A test should pin down that a failed delete leaves the item in the collection and a successful one removes it.